Pillar outlines go wrong in three ways. Mirroring a ring with a reflecting transform leaves its arcs bulging the wrong way. The ray-against-arc test only handles points that lie inside an arc's circle, not outside it. After an outline is corrected, the object can still point at a node that is no longer the ring's head. All three should give correct geometry and a correct head.

ReCreate copies the ring and maps every point and direction through mat, but it keeps each bulge C unchanged. A reflection reverses orientation, so a bulge that kept its sign now curves to the wrong side. I will work out whether mat mirrors from the sign of the cross product (%) of the transformed X and Y axes, and negate C only when that sign is negative. Rotations and translations leave the sign alone. This holds whether or not fReverse is set, because the reversal step after the loop is a separate matter. In the arc branch near the ray test, the code only computes intersections when d < -sPrec, meaning the point is inside the circle. A point outside the circle is just as far off the arc. So I will treat both sides the same and skip only the band within sPrec, where the point lies on the arc.

In the constructor that takes sTxt, mZhu.Correct() rewires the ring but its return value is ignored. If Correct picks a different head, mZhu still points at the old node. That node probably holds Bound, Area, CenterPoint and mText, and the new head does not. I will take the returned head and, when it is non-null and differs from mZhu, copy those four fields across and then reassign mZhu. I still need to check whether other callers of Correct have the same problem.

Tests should cover three things. A mirrored arc ring should come back with negated bulges, and a rotated one should keep its bulges. A ray from a point outside an arc's circle should now hit the arc. An outline whose head changes during correction should keep its text and bounds.